The positions panel's quick market buy and sell actions, and one other order-placement call in the same file, pass the wrong kind of value for their two offset-type arguments. They use an "Auto" member of whatever type OrderSide resolves to now, which does not fit what the order-placement method expects there. These calls should pass the neutral default offset type, so the panel builds and places its orders the intended way.

Each of these ScalperControl.PlaceOrder calls, and one other call that takes the same long argument list, passes OrderSide.Auto in two places. Each one follows a zero and precedes a null, so they are probably the offset types for the stop-loss and take-profit legs. Those legs are switched off here, with false flags and zero offsets. The file's aliases point DepthSide, BookView, ITradeItem and others at their real types, but none exists for OrderSide. So the name resolves to some other type in scope, or to nothing, and it probably does not match the parameter type, which I take to be App.Alerts.OffsetType. Which type it resolves to now still needs a look.

I'll add an alias at the top, with the other aliases, that maps OrderSide to App.Alerts.OffsetType. Then I'll change the six arguments to OrderSide.Default. Fully qualifying each argument would also work, but the alias follows the file's existing style and keeps the long argument lists readable. The risk is that the alias hides any other use of OrderSide in this file that really means a trade side. I need to search the whole file for such uses before relying on it. I also need to confirm that OffsetType has a Default member and that Default means "no offset" while the brackets are disabled. A test should place a market buy and a market sell from the panel with the brackets off. It should check that both offset-type arguments arrive as OffsetType.Default and that the order still goes out at the given price and size.